When a new association is added between a main function and a related function that already has links, the assigned 序号 comes from whichever existing row the database happens to return first. This can duplicate or reuse sequence numbers. New links should always get the highest existing 序号 plus one.

The code selects 序号 from SysModuleAssociateConfig for the pair of 主功能编号 and 关联功能编号 and reads it with ExecuteScalar. That returns the first column of the first row. The query has no ordering, so "first row" is whatever the database returns, not the largest 序号. When several links exist for the pair, the new number can collide with an existing one. Per the comment, an empty result yields 0.

The smallest fix is to pass "序号 desc" as the ordering argument to SqlUtil.GetSelSql, so the first row holds the maximum. I still need to confirm that the overload takes an order-by string in that position. A MAX() aggregate would also work, but the scalar handling downstream is probably written for a plain column read, so ordering changes less. I also need to rewrite the comment to match. A test should create links with 序号 values out of insertion order and check that the new one gets the max plus one, and that the first link for a pair still gets 0.